Choosing a commune in the place-name picker only works fully when the picker opens as a dialog. When it opens in its tab from the main menu, picking a commune and pressing the map-sheet button sets the commune but opens nothing. The status bar and the "Đăng ký" menu are also left as they were. A freshly added commune has no folder of its own, so its reports have nowhere to be written. In the catalog screens, saving while the cursor sits on the grid's blank new row should not try to store an empty row. The generic users catalog should go.

The dialog path in the main form calls `frm.ShowDialog()`. Once it returns, it reads `GlobalDefining.OPEN_FROM_DIADANH` and routes. Value 1 opens the unregistered-parcel tool, 2 runs the showTrans2 handler and 3 the showTrans3 handler. After that it sets the status bar, licence and menu steps. The tab path does not wait on anything. It adds the picker to the MdiTabControl, selects its page and returns. So when the user picks a commune there and the picker closes, none of that routing runs. The globals end up correct, but the map sheet screen never opens, `statuPaneTin1` stays empty and `showDangKyToolStripMenuItem` is not made available.

I want one routine used by both paths. I pull everything after `ShowDialog` into a private `ChonXa(sender, e)`. The dialog path calls it straight after the dialog returns. The tab path hooks the picker's `FormClosed` to call it. I could copy the routing into the tab branch, but two copies would drift apart. `FormClosed` is the natural moment because the picker sets `OPEN_FROM_DIADANH` and the globals before it closes. One edge case is a user who closes the tab without choosing. `OPEN_FROM_DIADANH` then keeps whatever value it had, and, as the existing comment says, an unchanged value opens nothing but still runs the status bar, licence and menu steps. I keep that behaviour rather than changing it here.

The second gap is the commune folder. The picker sets `strMaXa`, the names and `strPaperPath`, but nothing makes sure a folder named after the commune code exists under `Application.StartupPath`. Reports such as BieuTongHopToThua.xls are probably written there, so a brand-new commune fails on its first export. I create the folder right after `strPaperPath` is set. `Directory.CreateDirectory` does nothing if the folder already exists, so existing communes are unaffected.

In the catalog base form, `btnLuu_Click` ends the grid edit and then always calls `EndCurrentEdit` on the binding manager. If the current row is the grid's blank new row, that probably commits an empty row to the DataTable, and saving then tries to insert a record with no key. I skip `EndCurrentEdit` when `CurrentRow?.IsNewRow` is true. Real pending edits on other rows still go through `EndEdit` and `HasChanges`. A row the user really typed but left without a key is a separate case. The save must not leave a null key in the table, and I pin that down in the test. I also remove `frmUser` from the catalog classes, so the theory row for NguoiDung has to go as well.

For the picker test, I insert a commune 99998 and delete any leftover folder for it. I open the picker through `lietKeDiaDanhToolStripMenuItem_Click` so that it lands in its tab, select 99998 and press `btnToBanDo`. Then I assert the six globals, `OPEN_FROM_DIADANH` equal to 3, a non-empty status label, an available "Đăng ký" menu item and the map sheet screen present as a tab page. Clicking its report button and disposing the main form should leave BieuTongHopToThua.xls in the new folder. The test resets `ffrmThongTinToBanDoVaThuaDat` to null first so an earlier instance does not leak in.

For the catalog theory, I first save with the cursor on `NewRowIndex`. I check that nothing was said to the user and that the row count equals the count taken before the edits. That count matches because one row is deleted and one added. Then I add a row with only a name, save again, and assert no null key exists. The original checks for the edited, added and deleted rows stay.